In ExtraLettersPopover, the LetterSelected handler names its parameter gameObject. That hides the component's own gameObject property and makes the method confusing to read. The parameter should get a clear name that says it is the selected letter. Behaviour must stay exactly the same.

LetterSelected receives the clicked letter as a GameObject parameter called gameObject. Inside the method, that parameter shadows the inherited gameObject property of the popover itself. Today the method reads the ExtraLetter component from it. When no letter is available and the tutorial path does not apply, it also stores it in _gameObjectSelected. Both uses mean the letter, not the popover. Still, a reader, or someone editing later, could easily mix the two up. Compilers and analyzers also tend to flag this kind of member hiding.

I'll rename the parameter to letterObject and update its two uses, the GetComponent<ExtraLetter>() call and the _gameObjectSelected assignment. I'm not renaming the field or reworking the logic, because that would go beyond a clarity fix. The method's signature type and name stay the same. Callers that pass the argument by position are unaffected. Any caller using a named argument gameObject: would break, so that still needs a quick search, including UnityEvent wiring in scenes. A test only needs to confirm that selection and the stored fallback behave as before.